The factor that converts between logic coordinates and world positions, 0.01, is written out as a bare literal wherever the client places NPCs, missiles, item objects and the target arrow, moves the camera, or turns a map touch back into logic coordinates. Because it is repeated in so many places, the code does not say what the number means, and if the scale ever changes, every copy has to be found and edited by hand. A single missed copy would desync placement from input. I want one shared, named definition of this scale used everywhere, with today's behaviour unchanged.

Right now the representation manager turns server logic coordinates into world positions with nX * 0.01f plus the current map origin from SceneMgr.s_vCurMapInfo. It does this in the two NPC creation paths, in the missile creation path and when it shows the target position arrow. The arrow's reverse lookup divides the world offset by 0.01f to get logic units back. The same literal appears in the camera manager, the missile representation, the item object manager, the touch manager's raycast handlers, and in SceneMgr's LogicPos2MapPos and MapPos2LogicPos helpers.

Nothing is broken today. The problem is that one design fact, that a logic unit is a hundredth of a world unit, lives in many places. Forward and reverse conversions have to agree. If one of them drifts, clicks on the map send positions to Lua that do not match where the objects are drawn.

One option is to route every call site through SceneMgr.LogicPos2MapPos and MapPos2LogicPos. Those helpers already exist, but LogicPos2MapPos also samples the map height, and the call sites do not all want that. RepresentMgr gets height from RepNpc.GetHeight or RepMissile.GetHeight. The arrow adds 0.2 to SceneMgr.GetMapHeight. MissileRepresent uses its own height smoothing. The camera passes false for the layer flag. Folding all of these into the helper would change behaviour in subtle ways. The smaller and safer step is to keep each expression and replace only the literal with a shared constant, GameDataDef.LOGIC_POS_CELL, set to 0.01f. That keeps the arithmetic identical.

A few edge cases need care. The constant has to be a float equal to 0.01f, so that multiplying and dividing give the same bits as before. The touch manager truncates to int after dividing, and a slightly different value would move results across integer boundaries. MissileRepresent also scales m_nHeight by the same factor, so height goes through the constant too. This assumes height shares the horizontal scale, which matches the current code. The comments that explain the scale with worked examples such as 1250 becoming 12.5 still hold and can stay. Beyond the files I am touching, other spots probably still hard-code 0.01f, and I should search the project, including Lua, for any conversions that need to stay consistent.

A test should check that LogicPos2MapPos and MapPos2LogicPos round-trip a sample point, for example 1250 with origin 100 giving 112.5 and back. It should also confirm that the touch truncation still turns an offset of 1.237 into 123, and that NPC, missile and item placement give the same world coordinates as before for a fixed map origin.